The scene builder for the tutorial and level scene leaves out several behaviours the game needs. Today the tutorial hands sit still and the tutorial text appears with no fade. Menu clicks make no sound and no FPS readout is shown. Only a few weapon pickups are placed across the levels, the first level has no arrow guiding the player to the escape point, enemies make no vocal or blast sounds, and pickups just sit there without spinning. The built scene should carry these behaviours so that it plays like the designed game and not like a bare skeleton.

Right now the builder makes the tutorial UI, which is the text object, the move-forward hand and the swipe hand. It hides all three and wires up the punch button, the joystick and the canvas. The HUD gets its button unlock levels and a hint label. Levels get an AK47 pickup on level 3, a health kit on level 5 and pistols from level 6 onward. The enemy prefab helper sets up the enemy and disables its minimap item. The pickup helper adds WeaponInfo and a FireController. Nothing here gives the scene motion, sound or guidance, so the tutorial looks frozen and the later levels feel thin.

I want to fix this by attaching the existing game components in the builder, beside the objects they belong to. I don't want to invent new runtime logic. For the forward hand I'll add a MoveOnPath from the origin to 100 units up with iTween's pingPong loop, so it slides back and forth over the stick. The swipe hand gets a SpriteAnimation with two named frames, Hand0 and Hand1. Both components have to go on before SetActive(false). That way they exist once the tutorial turns the hands on. The tutorial text gets a TransitionAlpha from 0 to 1. I'm giving it an empty UnityEvent as its completeAction, because invoking a null event would probably throw.

On the HUD, an AudioScript with a "Click" sound gets hooked to the quit button's onClick. I'm taking this route over a separate sound object per button. An FPS component goes on a new "FPS" label and is pointed at that label's Text.

For the weapons, I'll place a RocketLauncher on level 7, a Gernade and a CrossBow on level 8 at opposite x offsets so they don't overlap, and a FireExtinguisher on level 9. These indexes assume the level array has at least ten entries, and I still need to check that against the loop bound. Level 1 gets a NewGuidingArrow child. Its target is the level's VictoryTrigger, it has its own NavMeshAgent and an ArrowSprite renderer with an "Arrow" material. Its startingDistance is the local magnitude of the target, which works as a first distance reference. Level1.Find("VictoryTrigger") has to resolve. If it doesn't, the arrow setup fails hard, and I'd rather see that fail in a test than hide it.

Each enemy prefab gets PlayVocalSounds with a "Blast" source and five blast clips. Every pickup gets a Rotate component whose isFirstAidBag flag is true only for HealthKit, so the health bag can spin differently from guns. Setting the flag from the weapon enum is simpler than a second helper just for health kits.

These pieces depend on work elsewhere. The player animator needs reload and firing states with their behaviours. The name text needs LookAtCam, there needs to be a heal particle, and the orbit camera needs MouseLook. I'm handling those in the player builder alongside this.

A test should build the scene and check several things. Both hands carry their components while inactive, with pingPong looping and two frames. The tutorial text fades from 0 to 1 with a non-null completeAction. The quit button has a listener, and the FPS component points at its label. The new pickups sit on the levels I put them on. The level 1 arrow targets VictoryTrigger with a positive startingDistance. Enemy prefabs have five blast clips, and Rotate.isFirstAidBag is true only on the health kit.